In the arc ramping code for both the center-based arc and the three-point arc, the per-step sweep angle is held in a local variable named as if it were in radians. The value is actually in degrees. A comment even has to warn readers that the name is wrong. The mismatch invites someone to "fix" the conversion and break the arc output. Please rename the variable so its name matches its unit, in both routines. Trim the apologetic comment to match. Behaviour must not change: the same angles must reach the scanner.

Both arc ramping routines compute the angular step like this. They take the radius as the distance from CenterPointF to PF1. They divide the ramping interval by it, which gives radians. Then they multiply by 180 over pi. The result is the number of degrees that covers one arcInterval of arc length. It is negated for CLOCK_WISE and left at 0 if the direction is neither value. That value is stored in ArcAngleUnitRad. It is passed straight to _Scanner.ArcAbs as the sweep of each step. It is also used to get the whole-step count from obj.SweepAngle and to compute the leftover remainSweepAngle. All of those uses treat it as degrees, consistent with SweepAngle. Only the name says radians.

The first routine already carries a comment that begins "Despite its name, this value is in degrees." The comment exists only to explain the misleading name. The real fix is to name the variable for what it holds, so I will call it ArcAngleUnitDeg. I could instead change the math to keep radians and convert at each use. That would touch every ArcAbs call and the step-count division. It would risk changing what the scanner receives, and it adds nothing. A pure rename keeps every expression identical.

The rename covers every reference in both methods. That means the declaration, the two direction assignments, and the totalIndex or totalPoints computation. It also means the three ArcAbs calls inside the ramp-up, steady and ramp-down loops, and the remainSweepAngle line. In the first method, the comment loses its "Despite its name" wording. It keeps the explanation that the value is in degrees and the worked example: an interval of 0.5 on radius 5 gives 0.1 rad, about 5.73 degrees. The comment about the step staying 0 for an unknown direction stays accurate. The three-point method has no such comment, so there it is only the rename.

The variable is local to each method, so nothing outside needs updating. I still want to search the project for any other local with the same name in sibling routines, for example the non-ramped arc paths. The same confusion may be copied there, and renaming them as well would keep naming consistent.

Edge cases are unchanged by a rename, but I will keep them in mind. If Direction is neither value, the step is 0 and dividing SweepAngle by it gives infinity or NaN before the int cast. The existing comment claims neither ramp uses the step in that case. This change does not alter that. The sign convention also stays: negative for clockwise. Because the whole steps never sweep past SweepAngle, remainSweepAngle carries the same sign as SweepAngle when the directions agree.

For testing, the point is that the scanner receives identical calls. A test with a fake scanner could drive one arc through each routine: counter-clockwise, radius 5, interval 0.5. It should assert that each ArcAbs step is about 5.7296 degrees and that the steps plus the remainder sum to SweepAngle. A clockwise case should give the same magnitudes with negative sign.